When MediaInfo reports an aspect ratio or frame rate whose fractional part has leading zeros, the PSP encoder flow reads it wrong. A value like "25.05" comes out as 25.5, because the zero after the point is dropped. Fractions of five or more digits also go wrong, since the result can land at 1 or above. These wrong values then feed the encode settings. I want the digits after the point to become exactly the fraction they stand for, whatever their length or leading zeros. The sibling encoder flows for iPod, Wii, PS3 and the other PSP flow should behave the same way.

Right now the parser matches "AspectRatio=(\d+).(\d+)" or "FrameRate=(\d+).(\d+)" and parses the second group with Double.Parse before handing it to getDouble. getDouble divides by 10000, then 1000, 100 and 10, and stops at the first result of at least 0.1. Parsing first throws away how many digits there were, so "05" arrives as 5 and becomes 0.5. "976" still works out to 0.976. A five-digit group such as 12345 gives 1.2345 at the very first divisor, so the fraction is greater than 1. Zero returns 0 only because the loop runs out.

The fix is to pass the raw digit string and divide its value by 10 raised to its length. The string length is the digit count, which is exactly what the numeric form loses. I keep the split into integer and fractional groups and don't parse the whole "23.976" token as one double. The regex's "." matches any character, so the separator could be something other than a period, and parsing only digit runs keeps culture out of it. For common inputs the results don't change. Math.Pow(10, 3) is exactly 1000, so 976 divided by it gives the same double as before. Comparisons elsewhere against values like 23.976 or 1.778 probably still hold, though that should be checked. The group can't be empty because of \d+. Any parse failure still lands in the existing catch.

The same helper exists under different names in the iPod (parseDecimal), Wii (ToFraction), PS3 (getBestDecimal) and other PSP (FractionalValue) flows. Each needs the same signature change and matching call sites. A test should pin down "05" to 0.05, "976" to 0.976, "97" to 0.97, "0" to 0 and "12345" to 0.12345. It should also check that a full "FrameRate=23.976" line still yields 23.976.